Several methods read values from the DataManager or from menu tags into local variables and then never use them. Examples are the channel-group usability flags, the previous radio region and model code, the baud rate, the ATIS code, weather channel lists and the current destination. These dead reads clutter the code, suggest logic that isn't there, and trigger unused-variable warnings. They should go, with no change in behaviour.

In the node-selection handler for Menu01_04 and Menu04_03, the code fetches a DataManager and reads UsableCHGroup1–3, but only SelectedGrandChildrenID is used afterwards. The mode-switch path reads previousRegion and modelCode from oldDataManager and never uses either; only currentRegion and CurrentDestination matter. The COM-port menu handler casts datas[1] to baudRate and fetches a manager, but it only needs portName. Other files have the same pattern: an ATIS code read, WeatherChannel lists pulled next to the EXP/RG lists, and a curdest that nothing reads. Each of these locals can be deleted along with its initializer. I want to avoid keeping them with discards, because that would preserve reads no one needs.

The main thing to confirm is that GetData, GetDataManager and the CurrentModel/CurrentDestination getters have no side effects. If any of them lazily initialises or caches something, removing the call would change behaviour, so I still need to check that. The removed casts could throw if the data were missing or of the wrong type. For example, unboxing a null into bool, or a tag array without a second element, would fail. After this cleanup those cases no longer throw, and that only makes things more forgiving. Tests should show that selecting those menu nodes, swapping the data manager while in PRIVEVIA mode with the region read from the new manager and the destination carried over, and choosing a COM port all behave exactly as before.